When collection items are unwired on Remove or Reset, the handler in the ReSI.Models namespace looks up `_wiredItems` twice: a key check followed by an indexer read. Each path should do a single lookup. Behaviour stays the same, with less redundant dictionary work on every collection change.

In `UpdateListEvents<T>`, the Remove branch detaches `RaiseObjectChanged` from each item. It then checks `_wiredItems.ContainsKey(sender)` and, if true, indexes `_wiredItems[sender]` to remove the item. The Reset branch follows the same check-then-index pattern. There it computes the items still tracked as wired that are no longer in the sender, and passes them on as a synthetic Remove. Both pay for two hash lookups, and analyzers usually flag the pattern. I'll replace each pair with `TryGetValue`, binding the list to a local (`held` in Remove, `wired` in Reset), so there is one lookup and identical semantics.

Edge cases stay the same. A sender with no entry still skips the removal, and Reset still falls back to an empty list. The two locals need distinct names because they sit in the same switch scope, and `held` is declared inside the foreach loop. Nothing else needs to change. Existing tests for Remove and Reset should already pin this down, including a Reset on a sender that was never wired.